The tests repeat the same three lines in several places: create a named block on the active chart, add a Mark to it, then use that block. Factor this into one shared test helper so each test states its intent in a single line and the setup lives in one place.

In MenuTests, two tests each build a named block on the active chart, add a Mark to it, and pass it into the menu handler's "inventoryBlock" or "menuShownBlock" field. ChartTests does the same for StartingBlock. I am adding a helper in InventoryTests, next to ShownMenu, that these tests already call. It takes the block name and returns the block, with the Mark as an out parameter. That lets the call sit inline inside Host.Set or an assignment and still give the test its mark to assert on. Returning a tuple would need an extra local at each call site, which defeats the point.

The helper has to create the block on DryState.ActiveChart, because that is the chart these callers used. In the second menu test I keep the local chart variable, since it is still used for the "Unlock" block and the InventoryControl. In ObtainTests I drop its chart local and run the block through block.GetFlowchart(). No test behaviour should change: each test should still observe the same mark after clicking or starting the chart.